The pane layout code in SlidePane is hard to read because its names don't match what they hold. The value computed from Screen.dpi divided by 25.4 is pixels per millimetre, but it is called mmPerInch, which contradicts the comment right above it. The margin values vposme and hposme have opaque names. Anyone adjusting the physical minimum size or the closed-pane offset can easily misread the units. Please give these values names that state their meaning and units. Layout and slide behaviour must stay exactly as they are.

When the pane is laid out, the code takes Screen.dpi, or DEFAULT_DPI if the reported dpi is zero or negative, and divides it by 25.4. That gives pixels per millimetre. It multiplies minPhysWidth and minPhysHeight by this value, divides by Screen.width and Screen.height to get normalised sizes, and clamps the results to maxWidth and maxHeight. The name mmPerInch states the inverse unit, and the comment next to it says pixels per millimetre, so the code and the comment disagree. Later, vposme and hposme are verticalMargin and horizontalMargin expressed as fractions of virtualHeight and virtualWidth. They feed paneClosedOffs through ThreeWay to push the pane past the screen edge on the anchor side. Their names give no hint of this.

I'll rename them to pixelsPerMm, verticalMarginFraction and horizontalMarginFraction and leave every expression unchanged. I considered pulling the dpi-to-millimetre conversion into a shared helper, because a similar conversion probably exists elsewhere in the project. It is not a clean fit, though. This file falls back to DEFAULT_DPI, and other code may assume a different fallback such as 72 dpi. Merging them would quietly change sizes on devices that report no dpi. A local rename carries no such risk. Matching names in other files are worth aligning too, but any edit there that goes beyond renaming, such as changing how a ratio is cast, needs its own check of the operand types.

Behaviour must not move. The branch for dpi at or below zero, the Mathf.Min clamps, and the closed-offset arithmetic stay exactly as they are. A test should fix normPhysWidth, normPhysHeight and paneClosedOffs for a few screen sizes, anchors and margins. It should use both a reported dpi and a dpi of zero. One case should be the commented example: 50 mm at 96 dpi on a 1000 px wide screen gives roughly 0.189 of the width.